In campaign mode, the attack waves that load for a map do not always match that map. The waves are picked by the running level counter, so a map started some other way gets the wrong "levelN" waves. Each campaign map should always load the waves that belong to it.

Right now, when the mode is not GameMode.a, GameWorld builds AttackWaves from "level" + (levelIndex + 1). levelIndex probably tracks progress through the session, not which campaign entry was actually picked. If the two drift apart, the map loads but the wave file belongs to a different level. That can happen when a level is chosen straight from the menu, or when the counter moves independently. Only the levelItem the world was built for reliably names the map.

I'll derive the number from where levelItem sits in the campaign list, taking OptionsScreen.Reset().MainMenuItems.IndexOf(levelItem) + 1. The entries pair by order with the waves "level1" to "level22". I'll note that pairing in a comment, because it is a quiet dependency on list order.

Several things still need a look. I need to confirm that Reset() returns the same list without side effects on the options state. I need to confirm the items compare by reference, since otherwise IndexOf returns -1, which would give "level0". I also need to confirm the list order really matches the wave files.

A test should pick, for example, the third campaign entry directly and check that "level3" waves load.